For a one-input dimmer, the generated script never matches the input's events. The behaviour's event code already carries type bits. ORing in 2, 9 or 11 therefore produces values that LV#15 never takes, so short clicks and long presses do nothing. It should compare against the real event codes, the same way the three-input case does.

For the single-input dimmer branch, the generator takes the result of getInputEventCode for InputInstance[0]. It ORs in 2 for the short-click test against LV#15, and 9 or 11 for the long-press handling. Because the code returned already has its low type bits filled in, OR can only add bits and never clear them. The resulting constants therefore do not equal the event type the device reports, and the DIMSC goto and the long-press branches are probably never taken. The THREE branch avoids this by masking the type bits off first, so I apply the same mask, 0xFFFC00, here. That keeps the two paths consistent, and it is simpler than putting a per-type OR inside getInputEventCode.

Since the masked value feeds every comparison in this block, all three ORs (2, 9, 11) become correct at once. The existing comment no longer describes this, so I rewrite it to say the type bits are cleared as for THREE and the ORs supply the event type. A test should generate code for a one-input dimmer and check the emitted IF constants. They should equal the masked base OR 2, OR 9 and OR 11, with no leftover low bits.